When quick login starts polling for the account, the 30-second timeout never takes effect. Polling keeps running and the quick-login failure tip never appears in scene 1. After 30 seconds with no result, polling should stop and the failure tip should show.

Starting the continuous query schedules SelfGet91yAccount to repeat every 2 seconds. It also schedules CancelContinueQuery by name with Invoke after 30 seconds. The trouble is that CancelContinueQuery takes a bool, bInitiative, even though it has a default. Unity's string-based Invoke probably only calls parameterless methods, so the timer likely never runs it. The repeat then never stops and the non-initiative branch that shows the tip is never reached.

I could drop the parameter from CancelContinueQuery, but callers probably pass true to mark a deliberate cancel, so I'll keep its signature. Instead I'll add a small parameterless private method that calls CancelContinueQuery(false), and schedule that one. CancelContinueQuery's own CancelInvoke has to target the new name. Otherwise a deliberate early cancel would leave the timeout pending, and the tip would fire later anyway.

A test should check two things. With no account found, polling stops at 30 seconds and the tip shows in scene 1. A deliberate cancel before then suppresses the timeout.